The response-parsing helpers in RegisterNewMac are hard to read. They use throwaway one-letter names, a redundant copy of the input string, a roundabout ternary that returns booleans, and an exception message stored in a variable nobody reads. Tidy this without changing what any helper returns.

ExtractResult copies responseFromServer into r and then works on r through b and c. It finds the first '/', searches backward from there for '>', and takes the one character after it. It returns result == "0" ? false : true. If there is no '/', IndexOf gives -1 and LastIndexOf throws, and the catch turns that into false. I want names that say what each index is, slashIndex and tagEndIndex, and I will drop the copy. The ternary becomes result != "0", which gives the same value.

In the other helper, the catch assigns ex.Message to a local that is never used. I will remove that local and leave the empty catch, so pId is still returned as before. I am deliberately not changing the exception handling itself. A test should check that an input with no '/' still yields false, that a '0' right after '>' yields false, and that any other character there yields true.